The generated DI API service wrappers follow a pattern where each method stores the InvokeDiService result in a local named result and then returns it on the next line. This adds noise across every wrapper. The wanted outcome is that each wrapper returns the call directly. Behaviour, command codes, service names and arguments must stay exactly as they are.

In the ReportTypesService wrapper, GetReportType (command 200), AddReportType (201) and GetReportTypeList (206) each call InvokeDiService with the service name, operation name, command number and an object array. They assign the typed result to a local variable and then return it. The local does no conversion, no check and no logging, so it is pure boilerplate. The same shape runs through the other service wrappers, such as AlternativeItemsService, SalesForecastsService, AssetClassesService and RetornoCodesService, so I am applying one mechanical rewrite everywhere rather than touching a single file.

I am simply returning the expression. The generic type argument still states the return type, so readability does not suffer. I leave the comments in place, including the notes that the literal command number must match the Command attribute. The literal strings, the codes and the argument arrays stay exactly as they are, including both the empty initializer and the new Object[0] forms. Because behaviour is identical, existing tests should pass unchanged. If a test is wanted, it could pin that each wrapper still forwards the same service name, operation, code and arguments, and hands back the invoker's result as-is.